When a once-per-run award tier is reached but not yet claimed, its awards tab should read "100%" with the progress bar full. Today a long run that earns the tier leaves the tab reading far short of complete, which looks broken and obscures that a reward can be collected.

ReturnOneRunCompletion reads the award's state vector from GetAwardComplete and, for the requested level (0, 1 or 2 mapping to x, y, z), returns 1 when that component equals 1, meaning reached but unclaimed, and 0 otherwise, including once the tier is claimed (2). The tab code probably treats completion values as percentages, as the other award kinds likely do, so a returned 1 shows as 1% rather than full. The fix belongs here: returning 100 for the reached-and-unclaimed state matches that percent convention. Dividing by 100 at the display side instead would probably disturb the other award types that share it.

Claimed tiers and unreached tiers still return 0, and I'll update the comment to say the value is a percent. I should check that the fill amount is derived by dividing by 100 so it lands on 1. A test should run a long run through CheckCompletion for the once-per-run award, call UpdateTabs, and assert the text is "100%", the fill is 1 and the collect button is active.